In this test, the status returned by the SetEnabled call on ProcessSchedules is held in a variable called status2. The name says nothing about which request it belongs to, so a reader can't easily tell what is being checked. The variable should have a name that describes it, and the test's behaviour should stay exactly as it is.

The test creates a schedule for a release and then deletes that release's 1.0.0 nupkg from the NuGetPackages folder. After that it posts SetEnabled with the schedule id and enabled set to true. It destructures the reply into status2 and result, asserts that the status is OK (using result as the failure message), and asserts that result["value"] is false. The trailing "2" probably separates this status from an earlier one in the same test, but it hides what the call is for. I'm renaming it to enableStatus, which says which call produced it.

This is only a rename. The request body, the token, the OK assertion and the false value assertion all stay the same, and result keeps its name. The one other use of the variable is in the status assertion, so that line changes as well. No new test is needed; the existing one should pass exactly as it does now.